The shortcut-key setup in the main window uses a local list called `dettultShortKeys` for the built-in default shortcuts. The name is misspelled, and anyone searching for "default" never finds it. The same kind of typo shows up elsewhere in the project, for example `DevoceInfoTotal` and `selectedRowInfex`. The misspelled names should be corrected so the code reads clearly and searches work. Nothing about how shortcuts are built, merged or shown should change.

In `InitShortKeys` a local list collects the default shortcut entries: exit, open IE, app configuration, the events journal and the errors journal, each with `Keys.None`. The list is then used in two ways. If `shortKeys` is null, a new list is copied from it. Otherwise the method walks it and checks each entry against the previously saved `oldShortKeys` with `Contains`, which matches on `Name` only. The list is named `dettultShortKeys`, which is clearly meant to be "default". Nothing breaks because of it, but it misleads readers and hides the list from searches.

The fix is a rename inside one method: the declaration, each `Add` call, the copy constructor in the null branch and the `foreach` source. The variable is local, so nothing outside the method can refer to it and the rename carries no API risk. I keep everything else as it is: the order of defaults, the `Keys.None` values, the name-based matching and the merge loop. This is a pure readability change, and behavior edits do not belong mixed into it.

The same cleanup covers a misspelled public property `DevoceInfoTotal` and a local `selectedRowInfex` in the firmware-file removal handler. The property is public, so every caller has to be updated together with it. A project-wide search for the old spelling still needs doing, including any designer or data-binding references. No new test is needed. It is enough that the build succeeds and that the shortcut list still shows the same five defaults.